The installer copies only Cool Cursors.exe into the install folder and never its .config file. Under Mono, that config is what binds the app's kernel32 and gdi32 calls, so the installed copy can misbehave. The setup should install the config when it carries one, and the uninstaller should remove it.

Today the install step writes the app exe with WritePayload into the install folder, then moves on to the uninstaller. Nothing else from the app's build output lands beside the exe. Under Mono, the exe's .config maps the app's kernel32 and gdi32 calls. Without it, the installed app behaves differently from the built one. I'll read an embedded manifest resource named Program.AppExe + ".config" from the setup assembly and copy it next to the exe as exe + ".config". The resource may be absent, for example when the setup is built without it, so a null stream means the step is skipped rather than failing.

The uninstall path also has to delete that config next to the exe, using the same DeleteFile(…, left) pattern so that leftovers get reported. The ".*.new" cleanup glob probably won't match a ".config" file, so it needs its own delete. A test should check that after an install the config sits beside the exe with the same bytes as the resource, when one is embedded. It should also check that uninstall removes the config along with the exe and the setup. The build probably needs to embed the config, which I'll still have to check.